The Mapbox annotation plugin bindings compile with member-hiding warnings. CircleOptions and SymbolOptions derive from Options but redeclare the static JNI members without marking the hiding as intentional. In addition, the listener interface's GetObject wrongly claims to hide something. The build should be warning-clean without any change in behavior.

CircleOptions declares its own internal static _members (an XAPeerMembers for its Java class) and an internal static class_ref. Its base, Options, probably exposes members with the same names, since class_ref here is already marked new. _members has no modifier, so the compiler warns that it hides an inherited member. The fix is to add new to _members. Each derived binding needs its own JNI peer members, so hiding is the intended behavior. Renaming the member or dropping it in favor of the base's would break the way the generated methods resolve their Java class.

SymbolOptions has the same pattern in both _members and class_ref, so both get new there. The listener interface's GetObject is the opposite case: it uses new where nothing is hidden, which probably causes its own warning, so that modifier goes. There are no runtime changes, so a rebuild with these hiding warnings gone is the check that matters.